In the built fight scene, enemies only have a walk animation, so an enemy that starts swinging has no swing clips to play. The scripted fight — punching the swinging enemy to score, then dying on the wrong side — can't be driven properly. Enemies need left and right swing animations that persist until resolved.

Right now the enemy builder in GameScene hands MakeAnimation only two clips, walk_0 and walk_1 at 0.3f each. When the gameplay code asks an enemy's animationComponent to swing, there is probably no clip by that name, so the swing pose never shows and the fight logic that keys off it may misbehave. The new fight test drives this path. It calls Punch, which picks a side from Get_Enemies_Nearest_Direction, and Die, which presses the wrong side.

I'll add leftSwing_0 and leftSwing_1, plus rightSwing_0 through rightSwing_2, to the same MakeAnimation call. Each gets a 60f duration. A swing shouldn't time out back to walking on its own. It should hold until the player punches the enemy or the enemy attacks, and a long duration gives that without adding a separate "hold" mode. I'll leave a comment saying so. The clip names must match what the controller requests, and that still needs a look. The test should pin down that the score equals the punch count and that the round summary then shows that score.